When the settings file cannot be loaded, created or saved, the add-in reports the error through the WPF message box. That is the only WPF use here. The add-in should show these errors with the Windows Forms stack it uses everywhere else, so it starts and runs with Windows Forms alone, including in a test host.

Today the load path and the save path each catch any exception. They show "Error loading or creating settings file: " or "Error saving settings file: " plus the message through System.Windows.MessageBox, then write the same text to the console. On a load failure the document stays as it was, possibly null. The rest of the add-in is built on Windows Forms (its login form, for one). So these two calls probably tie the build to the WPF assemblies for nothing, and that gets in the way of running the add-in outside real Outlook. I'll switch both to System.Windows.Forms.MessageBox with the same text and keep the console line and the catch behaviour as they are. A using alias would hide which stack is meant, and dropping the dialog would leave users with no visible error, so I'm not doing either.

I still need to search the project for any other System.Windows.MessageBox calls and for leftover WPF references. A test could point the settings location at an unreadable or bad file and check that the add-in keeps starting. The modal box would block that test, so it has to be dismissed from the UI loop.